Two customer lookup queries in the Customer_history web service return wrong rows. When the "link with" option is True, the HasSales filter only constrains the last branch of a UNION query. In the name autocomplete, the prefix filter does not combine correctly with the existing where clause when status filtering is on. Results should honour every filter across the whole query.

In the first method, when strLinkWith is "True", I append " and HasSales = 1 " to the end of strSql. The SQL built earlier probably contains a UNION. If so, the appended condition lands only on the final SELECT, and rows without sales still come through from the earlier branch. Injecting the same condition before each " UNION " keeps the approach of appending text and covers every branch. It relies on the literal " UNION " having surrounding spaces, and that needs a check against how strSql is built. A test should show that no row with HasSales = 0 comes back from any branch.

In the autocomplete method, the prefix filter is appended as "And Name LIKE ...". When blnStatus is set, the existing where clause probably has an OR. AND binds tighter than OR, so the prefix then applies to only part of the clause. I wrap the existing where condition in parentheses by replacing " where " with " where (" and closing it before "And". I need to check the case where blnStatus is false, because the text I now append no longer starts with And. A test should cover both blnStatus states with a prefix.